The remove routine that walks DataObjects is cluttered with casts that do nothing. Each item is pulled out as object, cast to DataConnector, and then boxed back to Object before it is checked or cast to DbConnector. It should read cleanly and keep exactly the same behaviour, so the transaction flow is easy to follow.

Right now both loops declare the item as object and immediately cast it to DataConnector in a separate variable. They then upcast that to Object before the `is DbConnector` test and before casting to DbConnector to call BeginTransaction or CommitTransaction. The round trip through Object adds nothing. A reference conversion from DataConnector to DbConnector is legal as long as DbConnector derives from DataConnector, which I take to be the case. The `is` check already guards that cast. My plan is to type the foreach variable directly as DataConnector. The foreach cast then does the same runtime conversion the explicit cast did, so a non-DataConnector element still throws InvalidCastException just as before.

The order of calls stays the same. Every DbConnector begins its transaction, connector.Remove() runs and its result is added, and then each DbConnector commits with !result.HasErrors. I'm deliberately not merging the two loops or switching to `as`, so the commit still happens only after every remove. Nothing else needs changing. A test should confirm that mixed connectors are all removed and that DbConnectors commit only when no errors are reported.